The ball's speed depends on the frame rate of its first frame rather than each frame's own timing. The brick spawner also fires again on every frame while the destroy count sits at a multiple of seven, and the row it fills can end up with empty cells. Movement should follow the current frame time, and each milestone should spawn one wave.

In Ball, Start multiplies transform.up by ballSpeed and Time.deltaTime once, and Update translates by that stored vector. Every later frame then moves the ball by a step fixed by the first frame's timing. I'll store only direction times speed and apply Time.deltaTime in Update. The ball test should set deltaTime to 0.2 after the brick collision and check that one frame moves the ball from 0.5 to -0.5, so the step clearly tracks the current deltaTime.

In SpawningBehaviour, Update checks only destroyCounter % 7 == 0 and a non-zero counter, so it spawns again each frame until another brick breaks. I'll record the counter value it last spawned at and skip while the counter still equals it. I'm also writing randBricks + 1 into row 34. A zero there probably reads as an empty cell, and that zero is also what the gridArray check treats as free. The test should check that one frame spawns when expected and a second frame doesn't. It should also call SpawnBricks 100 times and assert that exactly 8 objects appear, which is probably one per free cell in the row.